Saving a replay's target map can fail partway, for example on a full disk or an I/O error while writing or moving the file. When that happens, a leftover ".partial" file stays next to the replay, and every later save for that replay fails because the partial file already exists. A failed save should not block later saves. Readers must still only ever see a complete targets file.

Today the save opens `path + ".partial"` with FileMode.CreateNew. It writes the header, the count, each Entry's Id, Key, Name and Anchor, and the trailer, then calls File.Move onto the final path. CreateNew is what stops two saves from racing on one partial file, and the move is what keeps readers from seeing a half-written file. Both should stay. The trouble is that nothing cleans up when a step throws. Any exception inside the writer, or in File.Move (for instance because the final file exists), leaves the partial file in place, and from then on CreateNew refuses to start.

I'll put both the write block and the move inside one try. A catch deletes the partial file and rethrows, so callers still see the original failure. File.Delete does not throw when the file is missing, so a failure after a successful move is fine. One edge case: if CreateNew itself fails because a partial file already exists, the catch deletes that stale file, so the next attempt can succeed. A test should make the move fail by putting a final file in place first. It should then assert that the exception still comes out, that no partial file remains, and that a save after removing the final file succeeds.